Tests that open the ImpIDRS screen reach the private sprdQuery grid of ImportIRSQueryDefCtrl through inline reflection calls. This is repeated from test to test and is verbose and easy to get wrong. It should use the same concise shared helpers the tests already use for navigation.

Right now this test already opens the screen with the Menu(main, "ImpIDRS") helper. It then pulls the grid by calling typeof(ImportIRSQueryDefCtrl).GetField("sprdQuery", BindingFlags.NonPublic | BindingFlags.Instance), reading the value from main.IC.ImportIRSQueryDef and casting it to FarPoint.Win.Spread.FpSpread. A sibling test has the same grid lookup, and it also has its own reflective call into FormNavigation's MainformMenu_SelectionClick. The reflection is duplicated and verbose, and the cast and lookup flags have to be repeated correctly each time.

I'll put the lookup behind a generic Field<T>(instance, name) helper and call it here. The sibling test will bring it and Menu in through using static Tests.Shared. This file already calls Menu, so it probably has that import, but I still need to check. Once the helper is used, this file no longer needs System.Reflection, so that using goes. The helper has to read non-public instance fields of the object's runtime type and cast the value to T. Nothing about what the tests check changes: they still open ImpIDRS, fetch sprdQuery, and drive the grid as before.